The plugin's watermark is never set up when the plugin loads, so it never appears in game. It should be ready once the config is loaded, and the asset-bundle setup must keep running after the asset helper's rename.

Right now Load subscribes `_buttonYeeter.Initialize` to `AssetAPI.OnStartupAssetsLoaded` and `MELDARIAPort.Assets.Init` to `AssetAPI.OnAssetBundlesLoaded`. It then scans the sidecar stores, loads `MELDARIAJsonConfig` and applies the instant reload mode, then inits the map object manager, the event registry and the optimization manager. Nothing here starts the watermark. The asset helper is being renamed to `MELDARIAAssets`, which probably fits the MELDARIA prefix used elsewhere and avoids a clash between the namespace-qualified `Assets` and other names. So the bundle subscription has to point to `MELDARIAAssets.Init`, or the plugin no longer builds. That rename also needs a project-wide check for other callers.

I call `MELDARIAWatermark.Initialize()` directly in Load, not from an asset event, and right after `ApplyInstantReloadMode`. That way any config it probably reads is already loaded. Initialize should only register things and not need bundle assets, because bundles load later. To test, check that the watermark appears after a normal start and that `MELDARIAAssets.Init` still fires when `OnAssetBundlesLoaded` is raised.